Right now, when text lacks the surrounding parentheses or has empty content like "()", the attribute skips the change but still reports success. Callers think "3;4" was accepted when nothing changed. Such input should be reported as refused. Properly parenthesised pairs should still be accepted and applied.

ChangeValueFromString in the Point2D double attribute ends by returning true no matter which branch ran. When the string is not wrapped in parentheses, or the content inside is empty, every inner branch is skipped and control falls through to that final true. Its doc comment even says the method "still returns true". Only X or Y values that fail to parse throw ArgumentException. So a caller sees success when the value was ignored. The pair attribute's ChangeFromString and _CanParse appear to behave the same way, probably through this path or a similar one; that still needs a look.

My fix is to return true right after a successful parse and assignment, inside the branch that handles valid content. The default at the end becomes false. I leave the ArgumentException path alone, so bad numbers still throw rather than quietly returning false. The doc comment needs updating to match. A test should show that "3;4" is refused and that _CanParse("()") is false. It should also show that "(3;4)" is accepted and that AsString then returns "(3;4)".